When a caller hands `DatabaseConnection` a closed `SqlConnection` and asks it to close and dispose that connection, the connection bypasses `DbConnectionManager.ConnectionFactory`. Tests that replace that factory with a fake therefore hit a real SQL Server. Such a handed-over connection should go where the factory sends its connection string, as the other constructor forms already do.

Today the `DatabaseConnection(SqlConnection, bool autoClose)` constructor stores the given connection directly in `Shared.Connection`. The doc says the connection is opened when first needed, so a closed one is opened as-is against the real server. The new test for the ticket-system reply channels (Antwortkanäle) replaces `DbConnectionManager.ConnectionFactory` with a `FakeConnection`. Any code path that builds its own `SqlConnection` and passes it in with `autoClose` escapes that fake. The other constructor forms probably route through the factory already, which is why this one is the odd one out.

I only redirect when it is harmless. If `autoClose` is false, the caller keeps ownership and I must not swap or dispose its object. If the connection is already open, it carries live state, so I keep it. Otherwise I ask the factory for a connection on the same connection string. If the factory returns a `SqlConnection`, that is the normal production case: I dispose the extra one and keep the original. If it returns another client's connection, I dispose the original and use the factory's. A test should pin down that a faked factory receives the statements, and that an open or non-owned connection is left untouched.